Loading the branch's digital certificate fails under Mono. The code creates an empty certificate and calls Import on it, and Mono does not support that. Under Mono the certificate should load from the stored bytes and decrypted password, so fiscal operations that need it keep working.

Right now, when fil_config.Certificado_Digital is present, the code builds an empty X509Certificate2 and calls Import on it. It passes the stored bytes, the password decrypted with CriptografiaHelper.DecryptoV, and X509KeyStorageFlags.Exportable. On Mono, Import is not supported because the certificate object is treated as immutable, so loading fails there. The fix is to build the certificate straight from the constructor that takes the bytes, password and flags, and assign it to cer. This keeps the same inputs and the Exportable flag.

I still create the default certificate at the top, so the path where Certificado_Digital is null behaves the same. The cer != null check now always passes after construction. I leave it alone. A bad password or corrupt bytes will make the constructor throw, just as Import probably did. A test should check that a stored PFX with its encrypted password loads and returns a certificate that has its private key.